At startup, a failure while the app's XAML resources are loading is caught by the same handler that covers the first navigation, so it vanishes silently. The app can then start with a blank screen and no hint of what went wrong. Resource-loading errors should surface on their own. Resources must still be loaded before the first navigation to the main page, because the page templates depend on them.

Right now `OnInitialized` calls `InitializeComponent()` inside the same `try` block as `NavigationService.NavigateAsync("NavigationPage/MainView")`. The comment there says navigation failures are swallowed on purpose. Because of that shared block, an exception from loading the resources is swallowed too, for example a broken `intToBool` converter or a broken `OrderTicketWaitingRow` definition. That is the wrong scope. A missing resource is a build-level fault and should stop startup loudly.

I'll call `InitializeComponent()` first and unconditionally in `OnInitialized`, then hand off to a separate async method that holds only the `try` around `NavigateAsync`. Nesting a second catch inside would also work, but a separate method keeps the scope of the swallowing obvious. The order is unchanged: resources load before navigation starts, which the templates need. `OnInitialized` keeps its `async` modifier but no longer awaits anything, which probably draws a compiler warning. That is worth a look later.

While I'm in the file, I'm also re-labelling the section comments in `RegisterTypes` (Navigation, ViewModels, Services) so they sit next to what they describe. The registrations themselves stay as they are.

A test should check two things. A broken resource should make startup throw instead of showing an empty window. With valid resources, the app should still land on `MainView` inside a `NavigationPage`.